On the Gap parts list, a tap-and-hold with no item selected throws when the context-menu handler reads the selection. Separately, errors in the OK handler are silently swallowed. Tap-and-hold on empty space should do nothing harmful, and OK-handler failures should be reported rather than hidden.

Right now _listView_TapAndHold goes straight to caching (PartData)this._listView.SelectedItem.Tag into _pdPartDataContextMenuCache. When the user holds on empty space or nothing is selected, SelectedItem is null and this throws. I want to check SelectedItem first. If it is null, I disable the first entry of _contextMenu, which I take to be the edit-program item that uses the cache, and return early. That way OnEditProgramClick can never run against a part that was never cached. I don't want to guard inside OnEditProgramClick instead, because by the time it runs the selection may have changed. A test should hold with no selection and confirm the item is disabled and nothing throws.

cmdBarItemOk_Click currently has an empty catch(Exception), so failures disappear without a trace. I'll route the exception through ExceptionHelp.HandleException with the method name, the same way InitLayout, InitLinks and _alphaPad_Closing do.